When the Exchange calendar timeline uses a Graph access token, days with many meetings come back incomplete. The service returns the calendar view in pages, and only the first page ever shows up in the day view. Anything after it is silently dropped, so a busy day looks emptier than it really is. The day view should hold every event in the requested range, however many pages the service splits it into. A test should cover a day with more events than fit on one page, so that this cannot quietly come back.

Today the Graph path builds a calendarview request with an orderby, a select list and the start and end bounds. It sends that request once, parses the JSON and takes its "value" array. If the array exists, it is deserialized into Office365CalendarItem items. Graph answers a calendar view in pages, and each page except the last carries an "@odata.nextLink" address. The code never looks at that property, so everything past the first page is lost without any error.

The fix I want stays close to the current shape. I keep the first page's "value" token as the result, and while it is a JArray and the latest page has a nextLink, I fetch that link through the same SendAsync with the same timeline, so auth is handled the same way. Each new page's "value" gets merged into the first array. This leaves the existing null check and the single deserialize call unchanged, and a response with no "value" still returns what it returns today. I could instead deserialize each page and concatenate the results. But merging tokens keeps one exit point and the existing comment about a missing array still holds. The nextLink is used as given, without rebuilding the query, since it already carries the paging state.

There are a few edge cases. A first page whose "value" is missing or not an array skips the loop rather than throwing. A last page without a nextLink ends the loop normally. In the legacy API path, I also want the service client closed once it has answered and aborted if the call throws. The catch has to rethrow so errors still reach the caller.

For the test, the fake calendar server's data file gets eleven events on 2026-12-20, one per hour from 10:00. The comment there says this is more than the service's page of ten, which I take from how the fake server pages; that needs checking. The file text then becomes an interpolated raw string so the generated list can be spliced in. The token day-view test then asserts that loading that day yields exactly 11 activities, which shows the second page is fetched and merged. The existing DayLines assertion for the original day should still pass unchanged.